The test helper that switches protocol tabs now loads the protocol twice when it moves to a different tab: once from the tab control's own SelectedIndexChanged event and once from an explicit handler call. Each selection should trigger exactly one reload, as a user's tab change or connect() does.

Today selectTab sets tbcProtocol.SelectedTab and then always invokes tbcProtocol_SelectedIndexChanged through RecordingHost.Call. The comment explains why: under Mono the event only fires for a shown tab control. Once the control raises the event on its own, which is probably the case now that other parts of the test setup change, a real tab switch runs the handler twice. That distorts recorded steps and any expectations on how often the protocol loads. Dropping the manual call entirely would also be wrong, because assigning the tab that is already selected raises no SelectedIndexChanged, and then nothing would load.

So I branch on whether the requested TabPage is already tbcProtocol.SelectedTab. If it is, I call the handler directly, which mirrors what connect() does to reload the current tab. Otherwise I only assign SelectedTab and let the event run the handler. Tests should pin down a single load both when switching to a new tab and when reselecting the current one.